Level 1 has a trampoline that should launch the ball upward, with the orbit camera switching into its in-air view to follow. Nothing in the level tests covers this today, so a regression in the bounce or the camera follow could ship unnoticed.

The level tests already drive gameplay through Player: a new device, entering a level, then a sequence of Do steps such as swipes, waits and "contact" commands. The trampoline in level 1 has no coverage. What matters to players is that touching it sends the ball clearly upward and that the camera follows it. I want a test that pins both. Simply reaching the trampoline is not enough on its own.

I start by swiping to get the ball moving and waiting 0.5. Then I force contact with "TrampolineTrampoline Trigger" instead of hoping the ball rolls onto it, which keeps the test deterministic. After a 0.3 wait I assert that BallBehaviour's y position is above 3f, which is high enough to rule out rolling. I also read OrbitCamera's private inAirView through World.Private, since the camera exposes no public flag for it. The trigger name and the 3f threshold probably need a check against the level data and the real bounce height.